When the Halloween tower challenge ends, the results screen opens, but closing or confirming it does not reliably dismiss it and return the player to gameplay. The results screen should close itself when the player is done, so the player isn't left stuck on it.

Right now the gameplay UI fills the challenge results screen with a title, the failure flag, a completion percentage, two empty strings and the collected gift boxes, then toggles ChallengeResultsUI on through ControllerHelper.rootUI.OnOrOffMenu. The screen itself has no idea what should happen when the player dismisses it. The caller opened the menu, so the caller should decide how it closes. The best way is to pass a close callback into SetChallengeResultsUIValues. Hard-coding the close inside the results UI would tie that screen to one flow.

The callback just toggles the same menu type through OnOrOffMenu again, which mirrors how it was opened. SetChallengeResultsUIValues needs a new parameter, and its other callers probably need updating or a default value. The results UI must store the callback and invoke it from its dismiss button. A test should check that dismissing closes the menu both on failure and on completion, including when halloweenTowerData is null and drops falls back to an empty array.